Nothing checks that, in the inn's back room, dropping a stack after switching with C to another party member's pack takes it from that member's pack, not from the leader's. I want that behavior pinned so a regression that empties the wrong pack is caught.

The neighbouring shop tests drive the inn through AtTheInn with a key sequence and then check the returned pack and the store lines. None of them covers the back room with a person other than the leader shown. C should bring up the next person's pack, and D should act on whatever pack is on screen. A plausible slip is for D to keep pointing at the leader's pack. I don't plan to change production code here. This is a coverage gap, and a test is the right fix.

The test enters with '5' and Enter, then presses C, D and L. It asserts two things. The leader's pack comes back as 5, 43, 51, which is probably unchanged. State.Party.Members[1].Pack keeps 43 and 49, with its first stack, code 15, gone. I compare codes masked with 0xFFF because the upper bits of Code probably carry flags. Those bits are not what this test is about.